The text command driver used by the game tests can dismiss the store pop-up and answer yes/no dialogs, but it has no way to close the level-up pop-up. Tests that reach a level-up get stuck behind it. A command is needed that closes that pop-up.

The command switch in Commands maps words to taps on scene objects: "popup" clicks s.popUp.btn, "yes" and "no" click the yes/no dialog buttons. Nothing reaches s.levelUpPopUp. The new rule tests drive checkLevelUp through goals and levels, so the level-up pop-up probably appears during scripted runs. A scripted sequence then cannot go on the way a player would. I add a short "ok" case that clicks s.levelUpPopUp.close through the same click helper the other buttons use, so it returns the same result shape.

I keep it separate from "popup" rather than making "popup" guess which pop-up is open. Each command stays one button, which keeps failures obvious. The help text block at the top lists every command, so "ok" needs a line there too. A test should check that after a level-up, "ok" closes the pop-up and the next commands run normally.